In the group edit dialog, a user should be able to manage groups entirely through its grid. They type a new group's name and HTML file name into the empty last row, overwrite a name to rename a group, and select a row and press Delete to remove it. Today the dialog works from a hidden copy of the groups rather than from what the grid shows. What the user does in the grid, particularly on Mono, is not reliably what gets saved. OK should save exactly the rows the grid displays, and pages of renamed groups should follow their group.

Right now GroupEditForm copies ds.GroupDef into a private DataTable called work, with columns OldName, GroupName and FileName, and binds the grid to it. It hides OldName and sets the header texts in a DataBindingComplete handler. btnOk_Click reads everything back from work. It validates from work.Select(), builds the rename map from rows where OldName is not null, and rebuilds GroupDef from work. So the dialog only behaves correctly if every edit in the grid lands in work. The old test sidestepped that by writing into work directly, which proves nothing about what a user sees.

Going through the grid is where this breaks down. There is a typed-in new row that has to turn into a DataRow, a Delete key that has to remove the bound row, and column setup that depends on DataBindingComplete actually firing. Elsewhere in the project Mono's DataGridView already behaves differently on Delete and when the bound data is reset. So my guess is that the binding layer is where edits get lost or the hidden column leaks through. Rather than patching around binding quirks, I want the grid itself to be the single source of truth. I add the two columns directly with their Japanese headers, fill one row per group in "no" order, and keep the original group name in each row's Tag. A row the user adds through the new-row line has a null Tag, just as a new DataRow had a null OldName. A deleted row simply disappears from grid.Rows and takes its Tag with it.

In btnOk_Click every loop over work becomes a loop over grid.Rows. The validation loop and the GroupDef rebuild loop have to skip row.IsNewRow, or the blank placeholder would trip the "グループ名とHTMLファイル名を入力してください。" message, or insert an empty group. Cell values are read with "as string", so a never-touched cell comes through as null and fails the emptiness check instead of throwing. The rename loop uses the Tag check, and the placeholder row never has a Tag, so it needs no separate IsNewRow check. grid.EndEdit() already runs first, so a cell still being edited is committed before any of this.

The tests need helpers that behave like a user. TypeInCell should start an edit, set the text and press Enter, and DeleteRow should select a row and send Delete. TypeInCell becomes static and takes the grid, so the main page grid's callers change to match. The dialog harness should also cancel a dialog that the test action leaves open, so a failed OK does not hang the test.

The test should add G2 by typing into the new row and check that "index.html" is rejected with the existing message. It should then fix the name to g2.html and assert that GroupDef holds "デフォルトグループ" and "G2" in that order. Finally it should rename the first group to Main and delete G2 through the grid. Pressing Delete on the new-row placeholder must do no harm, and the pages must end up in the right groups.